For the HEB texts on OT-NT parallel passages, and for LXX/GRK on OT-OT passages, the parallel words are meant to be blanked. The displayed passage still gets the original parallel words, so unwanted word highlighting shows up. The blanking needs to actually reach what is displayed.

Right now the constructor calls CreateDisplayOrder first, which produces orderedVerses and orderedParallelWords from the incoming parallelWords. Only after that does it check for the HEB OT-NT or LXX/GRK OT-OT cases. In those cases it replaces parallelWords with a fresh list of empty strings. But the ordered copy has already been made from the old list. ParallelTextFromSLT and the other branch are both given orderedParallelWords, so the blanking has no effect. The fix is to move the CreateDisplayOrder call below the blanking block, so ordering runs on the final list. I prefer that to clearing orderedParallelWords directly, because CreateDisplayOrder then stays the single place that builds both ordered lists.

The blank list is probably sized to match verses, since it adds one entry per item in what looks like a loop over them. If so, the ordering works on lists of equal length. A test should build one of these passages, for example an HEB text with OT and NT verses, with non-empty parallel words. It should check that every ordered parallel word is empty, while other texts keep their words in head-first order.